The transformation criterion kinds are being cut down to the three that really exist: Select, GroupBy and InsertInto. The order-to-document code still asks for a header "settings" kind when deciding whether the order's SezionaleIva may override the customer's. That check must keep working against the remaining kinds, so numbering still picks the right VAT register.

Today the code asks `GetCriterioTrasformazione` for `TipoCriterio.Impostazioni` on `TipoTabellaCriterio.Testa` and overrides `classeNumerazione` with `dati.SezionaleIva` only if that text contains "SezionaleIva". `Impostazioni` is being dropped from `TipoCriterio` along with the other extra members, so this line will no longer compile. It probably never matched a real criterion kind anyway. I could pick `Select` or `GroupBy`, but the sibling call sites that make the same SezionaleIva decision on a header table are all moving to `InsertInto`, while the detail-table one moves to `Select`. InsertInto is also the list of columns written into the destination header, which is where an order-supplied register would be carried. So I use `InsertInto` with the same `Testa` table.

The match stays a plain substring `Contains`. An empty criterion means no override, and a blank `dati.SezionaleIva` still keeps the customer's value. The comment that talks about "header settings" probably needs rewording to match the new kind. Any other remaining uses of the removed members elsewhere still need a look. A test should cover three cases. With SezionaleIva in the header InsertInto criterion and a non-blank order value, the order's register is used. Without it in the criterion, the customer's register stays. With it in the criterion but a blank order value, the customer's register also stays.